Injecting parts into an entity whose class has a [Part] field of its own type (or a chain of parts leading back to it) never finishes. Such entities should get that part constructed normally, so self-referencing part layouts become usable.

Today PartCatalog.CreateClassInfo walks a type's fields and those of its base types. For each [Part] field it resolves the field's class through classInfoes.GetOrDefault, and when nothing is cached it calls CreateClassInfo again. The new entry only goes into classInfoes after the whole walk, so a type with a part of its own type never finds itself in the cache. It recurses without end, and so does any cycle of types leading back. The fix is to add the ClassInfo to classInfoes right after setting its Type, before constructor setup and the field walk. A recursive lookup then gets the same object, which is still being filled in but gets completed before the outer call returns.

The trade-off is the old intent that a failure part way leaves nothing cached. Now a half-built entry can stay behind if something throws during the walk, so I need to check what can throw there. The comments on both sides should be updated to match. A test with a Chain entity holding a [Part] Chain Next should pin down that Inject returns and Next is non-null. I should also look at whether the injection step's own construction of nested parts terminates for such a type.